When a user selects text in a decimal input field and types a key over it, the filter judges the wrong text. It treats the key as inserted next to the selection instead of replacing it. So valid replacements get rejected, such as typing 5 over 999 in a field limited to ±1000, and a dot typed over ",5" is not turned into a comma. A key typed over a selection should be judged on the text that would result.

Right now FilterFormatted builds the candidate text by inserting source at dstart into dest and ignores dend. That is correct for a plain caret insertion, where dstart equals dend. With a selection, Android replaces the range dstart..dend, so the filter checks a string that will never exist. Typing "5" over "999" is checked as "5999", which probably exceeds the maximum and gets rejected. Typing "." over ",5" in "12,5" still sees the old comma, so the dot is treated as a second separator and dropped rather than swapped for a comma.

The fix is to remove the range dstart..dend from dest before inserting source. When dstart equals dend the removal is empty, so ordinary typing behaves as before. Deletion with an empty source also yields the correct remaining text. Tests should cover a full-selection replacement that must be accepted (expecting null) and a dot typed over a selection containing the comma (expecting ",").